The CGPA screen gives wrong results in two cases. If a press hits non-numeric text, it fails partway, and the next press after the text is fixed adds onto the old partial sums. Also, clearing a semester's box does not forget its stored GPA, so a relaunch brings the old value back. Both should behave as expected.

When the CGPA button is pressed, the method walks the leading run of filled boxes, parses each with float.Parse and adds into Total_CGPA and Total_Credits. Those totals are fields that outlive the call. The only resets are on the exit paths, such as the "greater than 10" toast. A FormatException thrown from float.Parse skips all of that and leaves the partial sums in place. I could wrap the parse in a try/catch, but zeroing both totals on entry covers every way out at once, including any later exit. So I'll reset on entry and adjust the existing comment on the >10 path.

The second bug comes from the same loop. It stops at the first empty box and only writes CGPA_Data for the boxes it visits. A semester that used to have a value and is now cleared keeps its old entry, and that gets saved and restored. After the loop, I'll blank CGPA_Data for any later box whose text is empty. Non-empty boxes after a gap keep their stored values.

The tests should pin down two things. First, a cgpa press on "abc" throws a FormatException, and after correcting the box, 8 and 9 give CGPA = 8.5. Second, clearing semester 2 and recalculating shows "sem2  []" and CGPA = 8 after a relaunch.